In the IT5Ph42 plug-in (176), the speed-dial list shows only registered numbers. Free numbers are hidden, so a user cannot pick an unused number and register a new entry, such as an e-mail address, from this screen. The other plug-ins that share this screen already list free numbers. When a free number is edited there, they first ask which send mode it should use and then open the editor on that mode's page. Plug-in 176 should work the same way. An entry created like this must be written to the device and read back correctly.

The speed-dial screen fills lstAbbr from AbbrCollection. It always skips entries marked Deleted, but under IT5PH42PLUGIN it also skips entries marked NotRegistered. The Edit handler has the same kind of conditional: for every build except IT5PH42PLUGIN, a NotRegistered entry first goes through FSelectMode, which sets its send mode, before FSingleEdit opens. Plug-in 176 therefore never shows a free number, and if one ever reached the editor it would skip the mode choice. That is why users of 176 cannot create a new speed dial here.

The fix is to drop both IT5PH42PLUGIN special cases. After that, free numbers appear in the list and Edit asks for a free entry's mode, the same as in the other plug-ins. The conditionals were probably there only because FSelectMode and the pieces it uses were never compiled into 176. I won't add a separate 176-only path for new entries. The shared dialog already handles the mode choice, and the only thing missing for 176 is its imports.

To compile the shared code, each file it depends on needs an IT5PH42PLUGIN branch with the V6.1.3 imports. FSelectMode's MfpData alias becomes DataObjectV613. The mode-choice file also needs the V613 data object and the IT5Ph42Plugin GUI.Setting.Address namespace. The parameter file needs DataObjectV613.Device.Address.Parameter. The header comments that list which plug-ins compile these files should name 176. The user-component radio button is shared as well, so its comment needs updating too. I still need to check that the V613 CAbbr has what FSelectMode sets, and that FSingleEdit actually shows the chosen mode's page for 176, including txtAddress for e-mail.

Listing free numbers changes what the existing tests see. The rows after the registered ones are now free numbers. The assertions that compare columns 2 and 4 of lstAbbr against the three registered names and addresses must look only at the leading rows, three in the first test and two after a delete. Registered entries should still come first because the loop runs in collection order and each row's Tag keeps the collection index. Deleted entries stay hidden, so removing Support still leaves Sales then Accounts at the top.

For edge cases: if the user cancels FSelectMode, Edit returns without opening the editor and nothing changes. A free entry edited this way is a copy until FSingleEdit returns OK, so nothing reaches the collection until the user confirms the edit. The status column text for a free number comes from GetStatusMessage(EditFlag), which I assume already covers NotRegistered, since the shared code in the other plug-ins relies on it too.

A new test should cover the whole round trip. The test device holds numbers 1 to 3, so the test selects list row 3, the first free number, and clicks btnEdit_AcsD. It should assert that the dialogs appear in order: FSelectMode, then FSingleEdit. It picks rdoEmail_Acs, enters the name "Lab mail" and the address "lab@example.com", and writes with btnWrite_AcsD. It then reopens a fresh plug-in. There the registered names should be Sales, Support, Accounts, Lab mail, and the fourth entry's SendConfiguration.AddressInfo.EmailMode.ToInfo should read back as the entered address.